The controller and the manager both hold the result of WebApi.Shared.Keys.TryPair in locals named kvp2 and param2. These numbered names say nothing about what they hold, which makes the option-forwarding and variant-conversion code harder to read and review. They should carry descriptive names, with behaviour unchanged.

In the controller, I look up the query parameter whose name matches the keyOpzioneMg5e property with WebApi.Shared.Keys.TryPair. If the returned pair has a non-empty Key, I convert its Value to a string and add it to additionalParameters under keyOpzioneMg5e. The local is called kvp2, which only describes its type and an arbitrary counter. I rename it to opzionePair so it matches the option it carries. The manager has the same pattern with param2, which becomes variantParam, because that value is passed to ChangeType to build the variant.

This is a pure rename. The null/empty check, the Convert.ToString call and the ChangeType path all stay the same, so there are no new edge cases. A missing key still skips the add, and a bad type name or value still throws as the manager's comment describes. I keep each rename local and do not pull the repeated TryPair pattern into a helper, which would widen the change beyond readability. Existing tests of query forwarding and variant conversion should pass unchanged, and no new test is needed.